When a document is registered, every attached file is attached to the system document, even though the receive rule's File element lets one set a maximum size (in kilobytes) and a list of allowed extensions. Files that are too large, or whose extension is not listed, should be left out, as the project report already does.

Right now RegisterFiles reads _config.Document.File as a plain BooleanUse. That can only turn file handling on or off, so each file found is turned into a FileItem with no check at all. The rule options now carry a ReceiveFileOptions with MaxLength and Extensions. The MaxLength doc comment says kilobytes, not bytes, and 0 means every file goes through. I'll build an extension filter from fileUse.Extensions once, before the loop. Then, right after the FileInfo is made, I skip the file if MaxLength is positive and the computed size in kilobytes exceeds it, or if its extension is not allowed.

I compute the size through RefFileHelper.CalculateRefFileSize rather than the raw Length, so the comparison uses the same sizing the stored file gets. I divide by 1024m so a fractional kilobyte over the limit still counts as over. What an empty Extensions list means in the filter still needs a look. It probably allows everything, which matches the old behaviour. A test should pin down that with Extensions="pdf" no visible REF_FILE rows appear for a non-pdf attachment.